After indenting or outdenting tasks, a child task can end up with its own parent listed as a predecessor. That relation is invalid, the same way a parent succeeding its child is, and it should be cleaned up. Today only the successor case is handled.

RemoveTaskIncorrectSuccessorRelationsIfExist runs when tasks are demoted after indent or outdent. Per its comment, it only deals with the case where the parent ends up as a successor of its child. If the task's predecessors include its own parent, that link is left in place, and the hierarchy ends up with an invalid dependency. I want to handle this at the top of the same method, so every caller picks it up without changes. First I check that ParentTask is not null. Then I check whether any predecessor's RelTask.UniqueID matches the parent's.

To remove the link, I rebuild a new MPPRelationList from the remaining predecessors. I write it back through SetField(47, …) with the list's string form, or an empty string when nothing remains. I use field 47 as the predecessors field, which I infer from how this is used, so that needs a look. Going through SetField probably keeps the normal update path rather than changing the collection directly. The existing successor logic after it stays as it is. Tests should cover these cases: a child with only its parent as predecessor ends up with none; a child with the parent and another predecessor keeps the other one; a task with no parent is untouched.